The SPS package builder in the daemon hard-codes the default WSUS vendor name "Galmevik" and the custom-naming product name "Welrotec Packages" inline. The same literals are repeated in the controller's package builder and, in a similar way, elsewhere in the daemon for names such as the service, event log and URI scheme. If these names ever change, someone has to find every copy and keep them in sync. The vendor and product override names should each be defined in one place. The local names in this class should also say what they hold. Published package metadata must come out exactly as it does today.

At the moment, the naming step in the SPS builder starts `vendorName` from `config.VendorName` and falls back to the literal "Galmevik". When `config.UseCustomNaming` is set and the package type is not `SpsPackageType.Custom`, it overwrites the vendor with "Galmevik" again and the product with "Welrotec Packages". The controller's builder repeats this logic with its own copies of those two strings. Nothing ties the two copies together, so renaming the vendor means finding every occurrence by hand. The same project-wide tidy-up moves the service name, event log name, event source name and URI scheme into `DaemonConstants`. The WSUS override names belong there too.

In this file I replace the three literals with `DaemonConstants.WsusVendorOverride` and `DaemonConstants.WsusProductOverride`. The controller gets matching names on its own `Constants` class. I keep the control flow exactly as it is: the null-coalescing fallback, the `UseCustomNaming` check, and the exclusion of custom package types. Only the source of the string changes. The constants must hold exactly the current values. Otherwise existing published updates would get a different vendor or product in WSUS and end up grouped differently. I still need to check the constant definitions against the old literals on both the daemon and controller sides.

I considered reading these names from configuration instead. That would be a behaviour change and a new failure mode, because a missing or wrong setting would alter published metadata. That is not what is asked. Named constants give one definition without touching runtime behaviour. The log file path in the default command-line arguments also contains "GalmevikPackage-". That is a file-name fragment, not the WSUS vendor, so I leave it alone here rather than tie it to the vendor constant.

While I'm here, a few locals have misleading names. In `GetPackageDescription`, `ass` becomes `assembly`. The variable called `copyright` actually holds `AssemblyDescriptionAttribute.Description`, so it becomes `description`. The interpolated "Made by {company} {description}" text stays the same. In the installable-item setup, `result` is just the `CommandLineItem` cast of the first installable item, so I rename it `commandLineItem`. That makes the branches clearer: the command-line arguments default, the Windows Installer and patch command-line conversion, and the reboot-required hack that sets `IsRebootRequired` on the first return code. All of these are pure renames.

Edge cases to keep intact: `VendorName` is null with custom naming off, so the fallback applies. `VendorName` is set with custom naming on for a non-custom type, so the override wins. Custom package types with custom naming on keep the configured names. For the reboot hack, the null-conditional casts on the return codes still guard an empty or missing list. Its condition also still requires `SpecialHandler.RebootRequired` in `SpecialHandlerIds`, which is initialised to an empty list when null.

A test should pin down the vendor and product written into the SDP for each of those naming combinations, and assert the exact current strings rather than the constants. That way a later edit to a constant shows up as a visible change. It should also check that the description line still reads "Made by" followed by the assembly company and description. For a command-line package with the reboot-required handler, the first return code should be marked as requiring a reboot.